The PasswordCheck add-in cannot be loaded by Outlook. The project has no generated entry point for the add-in, so nothing connects it to the Outlook application and the send check never runs. The goal is for Outlook, the example command-line host and the test suite to be able to create and initialise the add-in. Once loaded, any outgoing mail with attachments should show the check screen before it is sent. Mail without attachments should go out untouched, and shutting the add-in down should release it cleanly. Without this, the password check never protects a single mail.

Right now the generated partial only declares the Globals class, with its factory field and the lazily built ThisFormRegionCollection. It has no ThisAddIn type deriving from OutlookAddInBase and no Application field. The hand-written half of ThisAddIn uses Application.ItemSend, the Startup and Shutdown events and InternalStartup. It has nothing to attach to, and neither the host program nor the test fixture can construct the add-in with a Factory and a service container and then call InitializeAddIn.

I'll fill in the designer half the way the VSTO tooling lays it out, so the hand-written file stays untouched. The constructor stores the factory in Globals.Factory and passes "AddIn" and "ThisAddIn" to the base. Initialize calls the base, then gets the Outlook Application through GetHostItem. It has to do that lookup because the host registers the Application in the service container, and Initialize then publishes the instance through Globals.ThisAddIn. FinishInitialization runs InternalStartup before OnStartup. That order matters: the Startup handler has to be attached before OnStartup raises the event, or ItemSend is never hooked. I could wire ItemSend directly in the constructor, but that would skip the base class lifecycle. Shutdown would then have no matching place to unhook.

Globals needs a backing field for the add-in instance. I still need to check that a matching internal ThisAddIn property with a setter exists on Globals, because Initialize assigns to it. I'll also add an empty ThisRibbonCollection deriving from RibbonCollectionBase. The rest of Globals probably expects it, and I need to confirm whether a Ribbons accessor is already there. Application has to be set before OnStartup runs, and setting it in Initialize rather than in FinishInitialization makes sure of that.

Tests should cover the following. A mail with no attachments is sent without any form appearing. A mail with attachments opens the check screen, and cancelling it keeps the mail from going out. Loading the add-in through the same constructor and InitializeAddIn path the host uses must hook ItemSend exactly once, and ShutdownAddIn must unhook it so later sends are no longer checked.